Stage select breaks once the stage list is longer than the five-slot board. After the board scrolls down a row, the description text shows the stage for the visible slot, not the highlighted one. Confirming then starts the wrong battle stage. Both the description and the chosen stage should follow the highlighted stage.

Right now the stage-select update indexes stageSelectDescriptions by stageSelectIndex alone. The confirm path sets gm.battleStageIndex to stageSelectIndex - 1. That works while the list fits on the board. When the board scrolls, though, stageSelectIndex is only the visible slot position, and the scroll offset lives in stageSelectRow. The true stage is at stageSelectIndex + stageSelectRow. So the description and the battle index both lose the row offset. The Display animator's "Index" is a different matter: it really should follow the slot, so I leave it on stageSelectIndex and rewrite the comment to say which uses which.

The test scene has only three stages, so scrolling never happens in it. I am growing it to random plus five stages, with the board built from only the first five titles. That way a fourth step down scrolls the board one row. The character-select test then steps down four times and checks that the description reads "Stage five" and that battleStageIndex is 4. Those two checks pin the row offset in both places. I should probably also check that the scroll code keeps index + row within the description list.